When a PL/SQL debug session is launched with an entry script and stops on entry, the top stack frame's source should carry the client's own URI for that unit. Without it, the editor cannot open the exact document the user launched from. The test suite should check for this.

The stop-on-entry test currently launches with no entry script and, at the entry stop, checks only the stopped reason and that the top frame is at line 4. It never looks at the frame's source. The source-URI builder tries to make an oracle URI whenever the object type parses, even when there is no connection name, as on attach or a launch without an entry script. In that case it yields a URI the client cannot open. I am guarding that path on a non-empty connection name. I am also caching the DAT.StackFrame on our frame type, so the session can set the source to the client's entry URI and have it stick. Building a new instance on each read would drop that change.

Next, the harness's Launch needs an optional entryScript that is passed into the launch body. I am renaming the test to StopOnEntryOfEntryScript_Next_StepIn_StepOut_RestartFrame. It should pin down two things: the entry frame is at line 4, and its source path equals the exact URI string the client sent, query parameters included, not a rebuilt one.